Typing non-numeric text into the array ID box or the array position box and applying it makes the handler throw while the node is online. Invalid input should instead be quietly ignored, with nothing sent to the drive, so operator typos don't throw an exception.

Right now both handlers, while node.Online, call Convert.ToInt32 on textBox1.Text or textBox2.Text. Non-numeric text throws a format exception before anything is sent, so the handler dies with an exception. The comment on the first handler already says as much. I want the same "send nothing" result without the exception. The simplest way is int.TryParse with an early return when parsing fails. That leaves the range checks below untouched: temp < 101 && temp > -1 for arrayID, and temp < 24 && temp > -1 for arrayPosition.

The range behaviour stays as it is. An out-of-range number still keeps the old value and still sends the current values. The step buttons reaching 24 while typed input stops at 23 is a separate question, and I'll leave it alone here. Empty text and overflowing numbers also fail TryParse, so they return quietly as well. A test should show that letters, an empty box and huge numbers cause no exception and no send, and that valid in-range input still updates and sends. I'll also update the stale comment.